When a refrigerant id above the legacy range has no legacy equivalent, the device helper currently writes it out as null, so the device loses the refrigerant entirely. Such ids should instead be passed through unchanged, the way ids already in the legacy range are, so the value is preserved.

In IcpDeviceHelper the outgoing refrigerant value is cast to int?, and only when RefrigerantId exceeds LegacyRefrigerantConverter.MaxLegacyRefrigerantId is it looked up in ToLegacyId. A hit writes the legacy id via UpdateContent. A miss writes null, which wipes the refrigerant for any newer id the converter lacks a mapping for. That is the cause of the data loss. I want the miss case to fall back to dataValue.Value. That keeps the id the device already had, treating unknown ids the same way in-range ids are already treated. I'm keeping the ternary and the (object) boxing. I'll also update the comment so it no longer claims unmapped ids become null.

The edge cases are an id at exactly MaxLegacyRefrigerantId, which isn't translated, and a null dataValue, which is skipped before the cast. Tests should check three things. A mapped high id is translated. An unmapped high id keeps its original value and is not set to null. An id in the legacy range is left untouched.